AU3x8112 compares ready states against EnuReadyState.SUCCESS and EnuReadyState.FAILED. Its sibling assigned units (AU3x8911, AU3x8209, AU3x8220, AU3x8715 and others) use Ok and Ko instead. The ready-state vocabulary should be the same across the assigned units, so AU3x8112 needs to express "succeeded" and "failed" with the same members they use. Its flow must stay exactly as it is: in PreInit, PreTest and TestComplete, any non-success state still returns early, and only a failed CommonTasks result still closes the files in the working and tmp folders. Until this is done, AU3x8112 is out of step with the rest and likely to break or mislead.

Every step in AU3x8112 follows the same pattern. It calls a My.Component helper and compares the returned ReadyState against EnuReadyState.SUCCESS. If the state differs, it writes the FinTrace end-of-method trace and returns that state. This happens once in PreInit, after IsValidApplication. In PreTest it happens for each check in order: fetching the document, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for e01 and s01, and IsNumberparagraphOK. In TestComplete it happens after CommonTasks, after the document-parameter restore step, after CloseAllFilesInJalralorFolders and after FinalTasks. There is one branch inside that: when CommonTasks reports FAILED, the unit closes all files in the working and tmp folders. If that close is not SUCCESS, the unit returns the close state instead.

The sibling units compare against EnuReadyState.Ok, and where they single out a failure for file closing they now test for Ko. AU3x8112 is the one using SUCCESS and FAILED. The enum probably now uses Ok and Ko as the success and failure members, in which case SUCCESS and FAILED would no longer resolve. Even if they still exist, keeping two spellings for the same meaning invites exactly the kind of drift this work is cleaning up. I still need to check the enum's definition to confirm which members exist.

I'll do a direct rename rather than anything more structural. One option is a helper such as an "IsOk" check. Another is folding the repeated compare-trace-return blocks into one routine. Both are tempting, since the pattern repeats roughly a dozen times, but they would change far more than the vocabulary and make this unit look different from its siblings, which all keep the inline form. So every "<> SUCCESS" becomes "<> Ok", and the single "= FAILED" becomes "= Ko". Control flow, trace calls and return values stay as they are.

The edge case that matters is the nested branch in TestComplete. The nested test must stay an equality check on the failure member, not become a second inequality on Ok. If it became "<> Ok" inside the outer "<> Ok" block, every non-success state would close the files. That would contradict the comment saying other non-success states return at once and leave the files open. This only holds if Ko really corresponds to what FAILED meant for CommonTasks, which I should confirm against CommonTasks itself. The comments around that branch still say "FAILED state". They describe the meaning well enough, but I may reword them to Ko so a reader isn't sent looking for a member that no longer exists. The PreInit comment still holds: returning early leaves userParameters as Nothing, and TestComplete restores from that field.

Beyond this file, the other assigned units are being aligned in the same sweep. I should search the project for any remaining references to SUCCESS or FAILED on EnuReadyState, because each one probably fails to build or carries the old meaning. Anything in My.Component that constructs these states, or maps them to messages, also still needs a look.

Tests should pin the behaviour, not the spelling. In PreInit and in each PreTest step, an Ok result proceeds and any other state is returned unchanged. In PreTest, a failure in an early check stops the later checks from running. In TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders and returns the Ko unless the close fails, in which case the close state is returned. Any other non-Ok state from CommonTasks returns immediately without closing anything.